This file no longer builds against the rest of the game logic. The map-type enum it compares against has been renamed. Also, chat link handling now gets entered from places that have a link string but no chat message. Both call sites need to compile and work again without their behaviour changing.

In the refuse-to-move branch, the code checks ConfigMap.GetMapType for the player's current map against MapType.Normal. On any other map type it hints "CantFindPath" and returns. That enum is now MapTypes, so I only have to rename it. The comparison, the hint text and the early return stay exactly the same. Other enums are being renamed in the same sweep, for example the NULL member of ExtActionTypes becoming EXTACTION_NONE. I still need to check this file for other stale names.

onLinkClicked(string linkText, ChatMsg chatMsg) handles links in the coordinate hyperlink format. Some callers probably have only the link text. I'm making chatMsg optional with a null default rather than adding an overload, so existing two-argument callers keep working. The hotfix bridge's onLinkClicked still takes both arguments, so I need to check whether a null chatMsg ever reaches it. Any branch of the method that dereferences chatMsg needs a null guard. A test should call onLinkClicked with just a coordinate link and no message, and it should not throw.